The wall pattern self-test passes its sketch edges to the sketch pattern generator as loose arguments rather than as one collection. The sketched pattern case must still be generated and checked, so the self-test keeps covering generated patterns.

Right now the self-test builds its pattern list from the catalogue entries of one source, the marking pattern, a transformed copy, three joint variants, and one sketched pattern from PatSketch.Generate. That last call passes its two SketchEdge values as separate trailing arguments after the 400, 400 and 4. Generate probably now takes the edges as a single array or sequence rather than loose arguments, so this call no longer matches. I could add an overload on PatSketch that accepts loose edges again, but that widens its surface for one caller. I'd rather wrap the same two edges, in the same order, in a SketchEdge array at the call site and leave every other argument unchanged.

Other callers of Generate still need a look, in case they use the loose form too. I also need to check that the unqualified Resources.Messages here still resolves to the intended class, since other files are moving to global::Resources. A test should pin down that the sketched pattern is still in the list, is built from both edges, and is counted by checkedCount like the other patterns.